Each game test writes its PlayerPrefs to a fresh temp file and never deletes it, so temp files pile up across runs. Worse, a script that throws during a test can go unnoticed. Each test should clean up its prefs file and fail when any script error was recorded.

Right now the GameTest constructor points PlayerPrefs.FilePath at a new file in the temp directory with a GUID in the name, calls DeleteAll, and then Restart. Nothing runs after the test, so every test leaves one prefs file behind. Exceptions thrown by scripts inside the simulated player loop probably get caught and stored, so a test can pass while a script is throwing underneath it. xUnit runs Dispose on test classes that implement IDisposable, and that is the per-test teardown hook. So I make GameTest disposable. Dispose deletes the prefs file and asserts that PlayerLoop.Errors is empty. Putting the check here covers every test, and no single test has to remember it.

File.Delete does not throw when the file is missing, so a test that never saved is fine. I delete before the assertion so cleanup still runs when the assertion fails. PlayerLoop must expose an Errors collection that the loop fills when a script throws. It probably also needs clearing on construction or Restart, so errors from one test do not leak into the next. That still needs checking. A test should show that a throwing script makes the test fail, and that the prefs file is gone afterwards.